Buying a tire mark or nitro decoration has two problems. It charges a price read from a separate cloud pref key instead of the price the shop shows. Ownership is recorded in the save's "tires"/"nitros" lists, but the tire and nitro managers check other keys to decide ownership. Purchases should cost the displayed price, and owned decorations should be recognised from the save's lists.

Right now PurchaseDecorate looks up CloudPlayerPrefs.SharedInstance with key + "_" + id + "_price" and only falls back to item.price. The decoration defs are now built from the bundles' data tables with price set from itemPrice. So the price the player sees is probably item.price, and the separate lookup can charge a different amount. I'll charge item.price directly. The cloud can still override that field on the def, so the displayed and charged amounts stay the same. The ownership scan over the cached JsonArray is currently inline. TireMarkManager.HasTire and NitroManager.HasNitro read "tire_owned_"/"nitro_owned_" keys that this purchase never writes, so a bought item never counts as owned.

I'll move the scan into a public static OwnsDecorate(key, id). It returns false when GetUserConfigData gives no JsonArray, and the purchase and both managers call it. Id 0 stays free in the managers. I'm not adding a new JsonArray in the helper because the purchase already handles the missing list. Tests should pin down three things: the diamond charge equals item.price, a second purchase does not duplicate the id, and OwnsDecorate reports true after buying and false for an absent list.